The gear evaluation window gives the wrong DIN quality grade for a k-teeth pitch deviation (Fpk). A 4.5 µm deviation at module 1 and 30 mm diameter comes out as grade 3 but should be grade 4. The grade must be right because users rely on these grades to accept or reject gears.

The DIN grade lookup in FormCYGEval.GearQual walks the tolerance table grade by grade and stops at the first grade whose limit covers the measured value. That only works if the limits rise with the grade. For Fpk at module 1 and diameter 30 mm, the grade 3 entry is larger than the grade 4 entry. So 4.5 µm is taken as within grade 3, and the search never gets to grade 4. The fix probably belongs in the Fpk table data, with the misplaced grade 3 value corrected, rather than in the search. Reworking the loop to hide a bad table would be wrong. I still need to check the nearby rows and columns for the same ordering fault.

GearQual is private, so the test calls it through reflection. It passes the deviation 4.5 with module 1.0 and diameter 30.0 on the "Q"/"Fpk" path. Its fourth argument is passed by reference and returns the grade, and the test asserts that this grade is exactly 4.